When a dashboard graph panel is refreshed with its period set to NOW or NOWFIXED, the displayed time window moves forward, but the chart keeps showing the old data. The refresh returns early for those periods, so nothing is loaded for the new range. Only panels with other period settings, or calls made without an update, actually reload. Auto-update therefore looks frozen for exactly the panels that are meant to track the current time. After a refresh, every panel should show data for its current window, whatever its period mode.

In UpdateGraphPanelDataSouce, when updateFlg is set, the method first resets the range to the saved original so shifts do not accumulate. It then branches on the period type. For NOW, each interval case (the one before MONTH, MONTH, YEAR and the default) computes a new FromDate1 and ToDate1 ending at the current point. For NOWFIXED, each case works out a new from/to, and the case before MONTH may also switch DisplayInterval to HOUR, while MONTH, YEAR and the default call SetNowFixedDateTime. Every one of these cases finishes with a return. That includes the nested return inside the default NOW case's inner block. So the method leaves before the data load at the end, and the leading comment states this outright. The window moves, but the chart is never refilled.

The cause is simply that return is used where the code only means to leave the switch. The fix is to replace each of those returns with break, so control falls through to the shared loading code. That keeps one load path for all periods, rather than adding a separate load call inside each branch. Copying the load into eight places would be easy to get out of sync. The nested return inside the default NOW case's inner block needs care. Inside that block a break leaves the switch, just as the case's final break does, so the code after the block in that case is still skipped. The comment at the top must also be rewritten, because it currently documents the old behaviour.

I still need to look over what the tail of the method does with asyncFlg and updateFlg. The load should now read the freshly computed FromDate1/ToDate1 and any changed DisplayInterval. It probably also runs more often during auto-update, since NOW panels used to skip it, so I should check that the scheduler-driven refresh copes with that extra work. Nothing after the switch should re-apply a shift that assumes the branch already returned.

A test should drive a refresh with updateFlg true for a NOW panel and a NOWFIXED panel, across default, MONTH and YEAR intervals. It should assert that the data source is reloaded and that the loaded range matches the moved window. It should cover the NOWFIXED case where DisplayInterval switches to HOUR. It should also cover the default NOW path that takes the inner block. A refresh with updateFlg false should behave as before.